The per-camera page currently shows only the camera's name and one button, and that button, although labelled as the archive button, opens the camera's properties instead. Opening a single camera should show its live image with sound and a volume control, let me start and stop recording by hand, and offer pan/tilt/zoom controls when the camera is an ONVIF device. It should also give separate ways to reach the camera's archive settings and its properties. Without this, the single-camera page is a dead end, and watching or recording one camera means going elsewhere.

Today CameraPage loads the camera's properties with CameraProperties.GetInstance, throws if they are missing, and puts the name into _name. Its one handler, _buttonArchive_Click, calls ParentWindow.ChangeFrame with Const.Frames.CameraProperties. So the "archive" button leads to properties, and there is no video, sound, recording or PTZ. The page has nothing to show media with. Everything beyond the name is simply missing.

A CameraView user control now exists for this. It builds a MediaEngine in its Loaded handler and tears it down in Unloaded. It also handles the image, status text, start-on-launch recording and motion recording. I host one in a _view content presenter, passing false for soundMute so this page plays sound. Because the engine lives only while the view is loaded, I must never cache it. Every use goes through _cameraView.Engine with a null check. This covers clicks that come before load or after unload.

The volume slider reuses Settings.Default.SoundVolume. That setting is stored as 0–100, with -1 meaning unset, in which case I fall back to Const.SOUND_DEFAULT_VOLUME. I map it linearly into the slider's Minimum..Maximum range rather than assume the slider runs 0–100. On VolumeChanged I map back to 0..1 for Engine.SoundVolume, then round to an integer percent and save. I subscribe after setting the initial value so that startup does not rewrite the setting.

The record button is a toggle. When it is checked I call StartNewRecord and keep its result as the checked state, so a failed start unchecks the button. Unchecking calls FinishRecording. Recording can also start without this button, either from start-up recording or from motion detection. The toggle may then fall out of step with the engine, which is worth a later look.

The archive button should now navigate to EditArchive for this camera through the page's NavigationService. A new properties button takes over the old ChangeFrame call. For PTZ, only cameras whose StreamMode is ONVIF get a PtzControl, built over an OnvifEngine from Path, AuthLogin, AuthPassword and ProfileName. I create it in Page_Loaded and dispose it in Page_Unloaded, so navigating away releases the device session. I clear _ptz.Content so that a later reload builds a fresh control. The MediaEngine side now resolves an ONVIF camera's RTSP URI from the device. That is what makes live view work for these cameras.

The XAML must gain _view, _soundVolume with its VolumeChanged event, _buttonRecord, _buttonProperties, _ptz, and the Loaded/Unloaded hooks. A test should pin down several things. The archive button must reach EditArchive and the properties button must reach properties. A stored volume must survive a round trip through the slider, and -1 must yield the default. A failed StartNewRecord must leave the toggle unchecked. Finally, PTZ must appear only for ONVIF cameras and be disposed on unload.